The position-handling code in the view models is hard to read. It compares source, sent-status and label fields against bare integers such as 1 and 0, and it uses unclear local names like position2, distance2 and P1a. Make the intent readable without changing behaviour, so future edits to pin and distance logic are less error-prone.

In the loop that builds balloon pins, the check `positions[i].Source == 1` means a Bluetooth-sourced position. The locals `position2` and `distance2` carry a suffix that no longer distinguishes them from anything nearby. I'll compare against `(int)MessageSource.Bluetooth` and rename the locals to `position` and `distance`. The enum value needs a look to confirm it really equals 1, or the filter silently changes. The renamed locals live inside the `knownBall == null` block, so I need to confirm no other `position` or `distance` is declared in an enclosing scope, because C# would reject the shadowing.

The same cleanup applies in the companion view model. `sent = 0` becomes `MessageUploadStatus.NotUploaded`, `foreign == 0` becomes `LabelType.BALLOON`, and `P1a`/`P1b` become `lat1`/`lon1`. The distance there is probably never null, so it can be a plain `double`. A test should pin that Bluetooth positions still produce pins with the same distance values as before.